Two failures in the PKCS#11 key-storage code need fixing. First, opening the key cache fails when no session was opened (slot set to -1): the session handle is read without checking whether a session exists, so setup throws and the cache is torn down. With no slot chosen, the cache provider should still come up, just without a session handle. Second, importing a key as JWK with an empty password breaks the fallback. If the JWK parse fails, the generic importer gets a stream already read to its end. The fallback should receive the same data the JWK attempt saw.

Where the cache provider is created, the code sets the DLL path and then unconditionally passes Session.Handle as SB_PROVPROP_SESSION_HANDLE. With slot=-1 there is no session, so Session is null and this line throws. The existing comment admits this and relies on the catch blocks to clean up, so the cache is never usable in that mode. The fix is to set the session-handle property only when Session is non-null. The provider then opens without one, using whatever default it has. I still need to check how TElPKCS11CryptoProvider behaves when it gets no handle. Probably it opens its own session or works with what it has, but I should confirm it doesn't fail later in FCache.Open().

In the import path, when Type is KeyFormatJWK and Password is empty, the code reads everything from the current position with StreamReadAllFromCurrentPosition, decodes it as UTF-8, and tries InternalImportFromJWK. If that returns false, CryptoKeyManager.ImportFromStream gets the original Stream, which now sits at its end. It sees no data, and the real cause (e.g. a PEM key labelled as JWK) is hidden.

One option is to seek the stream back. That needs the stream to be seekable and means remembering its position, and neither holds for every caller. I'd rather keep the bytes I already read and hand the fallback a fresh MemoryStream over them. So Buf starts as null and is filled only in the JWK branch. The fallback uses a MemoryStream over Buf when Buf is set, and the original Stream otherwise. Non-JWK imports and password-protected JWK imports then behave as before. An empty buffer is non-null, so the fallback gets an empty memory stream, which matches the old end-of-stream behaviour.

Tests should cover three things. Opening the cache with slot=-1 should no longer throw. A non-JWK payload imported with Type=KeyFormatJWK and an empty password should reach the fallback importer with its full contents. Other import types should still read directly from the caller's stream.